The comments around the "pitch" and "time" keys in the Highcharts option serializers say that setting more than one form throws an ArgumentException. That does not match what serialization does. Every generated class should describe the actual behaviour: a later form replaces an earlier one.

In ToHashtable the first form of each key, the nested Pitch object or the string Time, goes in with h.Add. No entry exists yet, so that call cannot collide. In a sibling class, PitchString is written through the indexer, this.h["pitch"] = ..., which overwrites an existing entry rather than throwing. The old comments claim that a second form hits Hashtable.Add and throws. That is probably wrong everywhere the secondary forms use the indexer, but I still need to check that PitchString, PitchNumber and TimeNumber do so in this file too.

Since replacing is the working behaviour, I am correcting the comments rather than making the code throw. I say "a later form replaces an earlier one" so the comment does not commit to a particular order among the pitch forms. For time, TimeNumber comes after Time, so I can say TimeNumber wins. The same wording has to go into every generated class that carries these comments. A test should set both Time and TimeNumber and expect no exception, with "time" holding the number. A matching test should combine the pitch forms and check which value ends up under "pitch".